The Axis import command keeps two camera lists in one method whose names differ only by capitalisation: `Cameras` (the user's current selection, later replaced by the dialog's choice) and `cameras` (every camera in the project). Swapping them by mistake is easy and hard to spot, for example by passing them to the dialog in the wrong order. The export command has the same pattern. I want both commands to use names that say what each list holds, with no change in behaviour, so the code is easier to read and safer to edit.

In the import command, `Cameras` starts empty and is filled from `HelperFunctions.GetSelectedPridaDorNoPick`. A second local, `cameras`, holds the result of `GetAllPridaDor`. Both are passed to `XtraFormAxisExportImportParameters`, with the full list first and the selection second. After the dialog, `Cameras` is replaced by `form.SelectedCameras()`, checked against null, and passed to `jaldeRo.UpdateModel` inside a transaction. The code works, but the only thing telling the two lists apart is whether the first letter is a capital. The constructor call depends on argument order, which makes this a real trap: a swap would still compile and would quietly change which cameras are preselected.

The fix is to rename the selection variable to `selectedCameras` and the project-wide list to `allCameras`. I considered dropping the early selection variable and passing the helper result straight to the form. I'm keeping the variable because it is reassigned from the dialog and used for the rest of the method, and a single, consistently named variable follows that flow best. The export command has the same two names and the same constructor call, then uses the selection for a `Count == 0` check and `JaldeRo.GetFromSelection`. I'll rename both lists there too, so the two commands read the same way. Comments, the message text and the form titles stay as they are.

This is a pure rename, so nothing should behave differently. Preselection, the null check before `UpdateModel`, the count reported in the log, and the empty-selection message on export should all match what they do today. There is no logic to unit test here. The check is that both commands compile, open the dialog with the same preselected cameras as before, and import or export against whatever the user picks in the dialog.